The final works-direction certificates break, or come out garbled, when an agent's college or registration number contains characters such as "&" or "<". The architect's name is already handled correctly, but the college and number fields are not. The fix should cover the major-works form, the technical architect's fields, and the minor-works form. Data typed by users into these fields must reach the generated document unchanged.

In frm_final_direcc_obra_mayor the XML is assembled by string concatenation. Some values already go through Global.funciones.clase_xml.pasar_texto_a_texto_xml: the architect's name in str_arquitecto and nombre_aparejador. But cod_col_arquitecto, col_arquitecto, cod_aparejador and colegio_aparejadores are concatenated raw. So a college stored as "COAG & <G>" produces malformed XML inside colegio_arq, and the document cannot be built correctly. The minor-works form, frm_final_direcc_obra, has the same gap with NIF_AUTOR in colegiado_cod. I'll wrap each raw value in the same escaping helper the neighbouring tags already use. That keeps things consistent, and it's better than cleaning the data at entry, because the stored values are legitimate text.

One edge case: when no technical architect is chosen, cod_aparejador and colegio_aparejadores stay Nothing. Today "&" simply turns that into an empty tag. I need to check that pasar_texto_a_texto_xml copes with Nothing the same way it already does for nombre_aparejador, which goes through it in that same case.

For the test, documentostortafenTests should set the college to "COAG & <G>". It should also give the minor-works author a number containing "& <1>". Then it asserts the rendered RTF shows "Colegio: COAG & <G>" and "Nº colegiado: COAG-2211 & <1>" verbatim.